The partial class files for ControlGears are named with bare numbers like ControlGears.2.cs and ControlGears.4.cs. Nobody can tell from the name what each one holds, so finding the code behind a feature takes guesswork. The files should have names that describe their contents, and comments that point to them should stay accurate.

The control's code is split into partial class files that carry only numeric suffixes. The comment above comboBoxVariables says that the switches in ControlGears.2.cs and .4.cs key off the index of the items: "Direct Arc Power Control", "Min Level", and so on through "System Failure Level". That cross-reference is one pointer from here to the code that depends on this list's order, so it has to follow the new names. Judging by this comment, one file probably writes the chosen variable and the other reacts when the selection changes, so I'm renaming them ControlGears.WriteVariable.cs and ControlGears.VariableSelection.cs. I still need to check that those names match what each file really contains.

The comment update is the visible part here. The actual renames happen elsewhere, along with any project file entries that list the files explicitly. It's probably worth searching for other comments that mention the numeric names too. Behaviour does not change, so no test is needed beyond confirming that the project still builds after the renames.